The using directives at the top of this file have collected clutter. `BelneNor.Models.AppDefaults.Helpers` is imported twice. An `OrientationChange` alias, a `SaveState` alias and `UPK.Core.Enums` appear to be unused. Clear these out so the import list reflects what the file actually depends on. This is part of a wider cleanup of stale imports across the project.

The file's import block currently brings in `BelneNor.Models.AppDefaults.Helpers` twice. It also aliases `OrientationChange` to the nested type in `LastUsedOrientationAppSettingsManager`, aliases `SaveState` to `BelneNor.Enums.SaveState`, and imports `UPK.Core.Enums`. The duplicate is pure noise. The two aliases and the UPK namespace look like leftovers from code that has since moved or been deleted. Because the file sits within a broad sweep that trims unused usings across pages and view models, I want to drop all four together rather than tidy only the duplicate.

The risk is that something in the file body still relies on one of them. It could be an unqualified `SaveState` or `OrientationChange`, a helper from the AppDefaults namespace, or an enum from UPK. Any of those would now fail to resolve. I still need to check the body for such references and either fully qualify them or keep the import. There is also a subtle case: if `SaveState` also exists in another imported namespace, removing the alias could create an ambiguity. No behaviour changes, so the real test is that the project builds cleanly with no new unresolved-name or ambiguity errors.